The entries of the UI slot enum for the timer box, message box, waiting overlay and long-touch overlay are being renamed so they no longer end in "UI". MainUI's setup of the fixed overlays still refers to them by the old names, so it no longer matches the enum and will not build. The overlays should be created exactly as before, in the same slots, with the same depths and prefabs. This matters because the back key's quit question needs the message box that this setup creates.

MainUI's setup creates each fixed overlay only if its static instance is still null. It calls UIManager.uiMainMgr.AddByMake with a depth, an enum value cast to int for the slot index, and a UIResc for the prefab. AddByMake returns null when IsValidIndex fails, empties a filled slot, and then makes the UI. Four of these calls pass UI.TimerBoxUI, UI.MessageBoxUI, UI.WaitingUI and UI.LongTouchUI. The enum now names those overlays UI.TimerBox, UI.MessageBox, UI.Waiting and UI.LongTouch, so these four calls have to use the new names.

The fix is to change only the enum member at each of the four calls. The depths (1000, and 1100 for LongTouch), the UIResc paths such as "In_Common"/"BoxUI"/"MessageBoxUI", and the LongTouch arguments (null parent, active, add component) stay as they are. AlarmBoxUI and MissionGuideUI keep their UI-suffixed enum names, so I leave those calls alone. I will not add aliases or keep the old names in the enum. That would mean two names for the same slot, and the rename is meant to settle on one.

I should still check whether the renamed members keep their numeric values. If any value changed, or if the count given to NewBases does not cover the new values, IsValidIndex could fail and AddByMake would quietly return null, leaving an overlay missing. Anything else in the project that uses the old names, such as At, Inactive or Active calls, probably needs the same rename. A test should run SettingUI and check three things: TimerBoxUI.main, MessageBoxUI.main, WaitingUI.main and LongTouchUI.instance are non-null; each sits at its enum slot; and AppMaster.ShowGameExit can open its message box.